The window tests work around the forms instead of testing them. Teardown disposes held forms without closing them, so close-time handling never runs. The scan test ticks a list entry by hand before recording the check states, so it hides what ScanForm itself shows. The tests should exercise the real behaviour.

In Dispose, WindowTests walks the held objects in reverse and calls Dispose on each. For a Form that skips the normal close path, so FormClosing and FormClosed logic never runs during teardown. Anything the forms do when a user closes them goes untested, and the teardown may leave things behind. I will call Close on anything that is a Form and keep Dispose for everything else. Close on a shown modeless form probably disposes it as well, but I should check that for forms shown as dialogs. The reverse order stays as it is, so child windows still go before their owners.

In the ScanForm test, the WhenShown callback sets items[1].Checked to true before it reads ticked and grey. That overwrites the form's own initial state. For items[1], the test then only shows that a checkbox keeps a value the test itself set. Without that line, ticked records what ScanForm actually pre-selects for the test apps under dir. The assertions on ticked and on the grey ForeColor of items[1] then pin the form's real defaults before btnBlock is clicked. Those assertions need a look to make sure they expect the form's intended initial checks, not the hand-set value.